The code that opens the first-play controls popup stores the instantiated object in a local called `_go`, which says nothing about what it holds. I want the local renamed so the popup setup is readable at a glance. Behaviour must stay exactly the same.

When `SaveManager.Instance.FirstPlay()` is true, `ControlInit` instantiates the "UI/Popup/PopupControls" asset and names it "PopupControls". It parents the object under the "CanvasTransition" object without keeping world position. It then sets the `PopupConfirmHandler` callbacks to `doTutorial` and null and turns cancel-out off. All of this goes through a local named `_go`. The underscore prefix reads like a field convention and hides the fact that this is a popup. I'll rename the local to `popup`, which is also the name I'm using for the same instantiate-parent-configure sequence in `DailyScreenHandler.DoNews`. That method currently uses `gameObject`, which shadows the MonoBehaviour property.

I'm keeping this to a rename only. The cast style and the `new Quaternion()` argument stay as they are. I'm also not pulling the shared popup setup into a helper, even though the two call sites suggest one, because that would mix a refactor into what should be a no-op. The risk is limited to missing an occurrence. A test should confirm that on first play a "PopupControls" object appears under "CanvasTransition", cancel-out is off, and confirming starts the tutorial.